The gift-sending path builds its notice packet with explicit `(int)` casts on header constants that probably already have the right type. This noise hides which casts actually matter. The packet should be built without redundant casts, with identical values sent to the server.

When a gift is sent, the code builds an `LMBT_NOTICE_NEWTHING` and sets `HWord` and `LWord` from `FPPacket_LSMC.HPD_NOTICE` and `FPPacket_LSMC.LMBT_NOTICE_NEWTHING_TAG`, each wrapped in `(int)`. If those members are integer constants, the casts do nothing. They also make the reader wonder whether a type conversion happens there. The same cleanup is going through other lobby and popup code, removing redundant casts on body parameters and packet fields and renaming vague locals. This spot should match.

The cast on `bNoticeCode` stays. `LMBT_NOTICE_NEWTHING.Code.EN_GIFT` is a nested enum value, so that conversion is real. Before dropping the header casts, I still need to check how `FPPacket_LSMC` declares those two members. If either one is an enum, dropping the cast won't compile. If either is a wider integer type, it may not convert implicitly. The check that matters is that the project compiles. After that, a sent gift should still carry the same HWord, LWord, notice code and receiver user number as before.